Cleanup of the certificate-chain rollback handler: the catch block declares an exception variable that is never used, which produces a compiler warning, and it wraps the rollback loop in a pointless extra brace block. The wanted outcome is the same rollback-and-rethrow behaviour with clean, warning-free, flatter code.

When adding a chain, the code calls AddCertificateWithRetHandle for each element and records in existArr whether each one was already present. If a CertificateManagementManageabilityException is thrown, the catch walks backwards from i-1 to 0, calls RemoveCertificate only on entries whose existArr flag is false, and then rethrows with a bare throw. The catch names the exception as e but never reads it, so the compiler warns about an unused variable. The loop also sits inside a bare brace block that adds nesting and no scope of any use.

I plan to drop the variable name and keep only the exception type, then remove the extra braces so the loop sits directly in the catch. Behaviour must stay exactly the same. The failing element is still skipped, a failure on the first element still removes nothing, and the bare throw still preserves the stack. A regression test should make a middle element fail, then check that only the newly added earlier certificates are removed and that the original exception still reaches the caller.